When a data-access call fails, its pooled connection is never released. This happens with a server error, a bad parameter or a missing procedure. After a few failures the pool runs dry, and later calls time out waiting for a connection. Every call should give its connection back whether it succeeds or throws, so one error cannot starve the application.

Right now RunSPReturnInteger, RunSPReturnValue, RunSP and RunSQL open a connection and execute. Only after that do they dispose the command and call CloseConnection. Any exception skips the cleanup and leaks the connection. The reader-returning methods close the reader in their catch block. SqlClient probably only closes a CloseConnection reader's connection itself on a server error. When the client throws before anything is sent, for example on an empty command text or a parameter value it cannot convert, the connection stays open. I'll wrap the execute-only methods in try/finally that disposes the command and closes the connection. In the reader catch blocks I'll call CloseConnection explicitly before rethrowing. The connection has to stay open on success, because the caller still reads from it, so the close can't go in a finally there.

The test should set Max Pool Size=1 and a short Connect Timeout. It should make each method fail once, covering both client-side errors and server errors. After each failure it should run a simple count query. A leak then shows up as a timeout and not as a hang.